When several stores' catalogs sit under the catalog root, a product or product kit whose category does not exist yet is created in whichever catalog comes first, which may belong to another store. It should always land in the catalog of the channel's own store.

Today both the product importer and the product kit importer set their catalog to the first CatalogContent child of the root link. With a single catalog that works, but once another store's catalog is saved ahead of the channel's, a missing category, and with it the product, variations or kit, ends up in the wrong catalog. The channel already knows its StoreId, so I want each importer to take IChannelConfiguration and ICatalogCodeResolver and choose the child whose Name equals the resolved code for that store. Matching by name keeps the existing GetChildren lookup rather than inventing a separate catalog registry. One edge case: if no catalog has a matching name, First with a predicate throws instead of silently picking a wrong one. I think that is better than a misplaced import, but the resulting failure message probably still needs a look.

Both constructors take the two new dependencies with null checks, so the container registrations should be checked. In the tests I want a helper on the test site that publishes a catalog named "store0" under the root ahead of the channel's own, and returns a way to read the catalog name of an entry's parent. The kit test stages K1 with category 'Z' in place of 'A' and asserts that its catalog is "store1". The product test does the same for P1 and its variation V1.